When a player's local save is merged with the cloud copy, the timed "Papa quest" state gets lost. The quest in progress, its expiry, extensions, planned reward, progress, and the flags for having seen the quest tutorial or played the first quest do not survive the merge. A player can lose quest progress or be shown the introduction again. The merge should keep the local quest and its timing, keep the better progress when both copies are on the same quest, and keep the one-time flags if either copy has them set.

The merge method builds a merged player record field by field. Crowns are maxed, and the seasonal event takes its identity from local, with progress maxed only when both copies name the same event. None of the activePapaQuest fields, papaQuestFirstQuestPlayed or papaQuestFtueSeen are carried over, so after a sync they probably fall back to defaults. I'll follow the seasonal-event pattern, since the merge already uses it for a comparable timed feature and it keeps the two consistent.

Identity, cohort, cohort name, expiration, planned reward and extensions all come from local as one set. Mixing an expiration or extension count from another quest would give incoherent state, and extensions change the expiry together. Progress and seen progress take the max only when the ids match. If the ids differ, the remote numbers belong to a different quest and must not leak in. The same rule covers the per-quest flags, PlayerHasSeen and PaidToWin: OR in remote only for the same quest. The first-quest-played and FTUE-seen flags are account-wide and one-way, so I OR them unconditionally. That stops the tutorial from replaying because one copy never set it.

The existing cloud merge test should give both copies "win5", with local progress 2 and remote 3, and papaQuestFtueSeen set only locally. It should assert the merged id is "win5", progress is 3, and the FTUE flag is true. A case with differing ids that keeps local progress would also be worth adding.